In the adjustment code that writes attack and release values, the method ChangeThingsThatAffectMyself casts the parent instrument to HIAInstrument but stores it in a local called `list`. The name suggests a collection, so anyone reading the SetParamValue calls has to look back at the cast to see what is being written to. The variable should have a name that says it is the instrument. Behaviour must stay exactly as it is: the same parameters, memories, channels and taper values. The fix matters because this method fans out writes across memories and channels, and a misleading name makes those writes harder to review.

Today ChangeThingsThatAffectMyself casts this.ParentInstrument to HIAInstrument and keeps it in a local named `list`. Every write in the method goes through that local. When the primary memory is the target, only m_memoryType is written; otherwise a loop writes each memoryType. In both cases attack parameters take this.m_AttackTaper[e.NewPosition] and release parameters take Taper[e.NewPosition]. A channelIndex of -1 or lower uses the overload without a channel. Other values use the channel overload with a trailing false. None of this has anything to do with a list, so the name is simply wrong.

I'll rename the local to `hiaInstrument` and update all eight SetParamValue call sites. I considered dropping the local and casting at each call, but that repeats the cast eight times. Another option is to name it `instrument`, which would match a sibling adjustment that uses `instrument` for its instrument reference. But `hiaInstrument` keeps the concrete type visible right where the HIA-specific overloads are called. I'm leaving the branching, the `<= -1` channel test, the false argument and the taper indexing untouched. The aim is a pure rename, and mixing logic changes into it would hide them.

The main risk is missing one call site. A leftover `list` would fail to compile unless another symbol named `list` happens to be in scope, so I'll check that nothing like that exists. There are four branches (primary or per-memory, each with attack or release), and each has a channel-less and a channel-specific call. I need to cover all of them. In the sibling adjustment I'm also renaming the double read from OtherSpeechGainReduction from `val` to `gainReduction`, which is the same kind of naming cleanup.

Behaviour should not change, so existing tests ought to pass as they are. If coverage is thin, a useful test sets a new position on this adjustment with the primary memory active and checks two things. First, attack parameters receive the m_AttackTaper value for that position and release parameters receive the Taper value, with both channel-less and channel-specific parameters included. Second, when the memory is not primary, every memory receives those same values.